Transferring a layout to the shared default wipes that default when the admin has no saved row of their own for the element. The default's Layout ends up null. Transferring should leave the existing shared layout alone in that case and only overwrite it when a user layout actually exists.

TransferLayout runs one SQL batch. If a shared row exists (User = '') for the Namespace, Element and TypeName, it sets that row's Layout to a scalar subquery against the @User row. When the user has no such row, the subquery returns NULL, so the UPDATE writes NULL over the shared default. The existence check only looks at the target row and never at the source. I'll add a second EXISTS for the @User row to the IF, so the update runs only when both rows exist. The alternative is wrapping the assignment in ISNULL/COALESCE with the current Layout, but that still touches the row pointlessly and hides why nothing was transferred. Guarding the condition is clearer.

What the batch does after the IF (the else branch, probably an insert) still needs a look, so that it doesn't now run in the "shared row exists, no user row" case and create something unwanted. The test should delete the user's Form row and then call TransferLayout(form). It should assert that only three rows remain, that the grid transfer still copied its layout, and that the shared frmLayout Layout is not DBNull.